When a `SelectFilter` is passed to `GetInternal` for slips or for check/promissory notes, any `CustomParam` entries the caller set are thrown away and replaced by `docType`, and the caller's filter object is changed. Callers need their own custom parameters to be sent along with `docType`, and their filter left untouched so it can be reused.

Today both `GetInternal` overloads, the one taking a `JTCekSenType` and the one taking the slip type, check `isNotAssigned(filter)`. When a filter is assigned, they overwrite `filter.CustomParam` with a fresh list holding only the `docType` entry. Two things go wrong. A caller's own entry, such as a `q=` query, is never sent. And the caller's object now carries `docType`, so reusing it later leaks stale state. Simply appending to the existing list would keep the caller's parameters, but it would still mutate the caller's filter and could pile up duplicate `docType` entries on reuse. So I build a new `SelectFilter` that copies ExpandLevel, Fields, Filter, First, Last, Limit, Offset and Sort. Its `CustomParam` is a new list seeded from the caller's list, or from an empty list when that is null, with `docType` added.

Tests should send a filter whose only custom entry is an escaped `q=` condition. They should check that the results honour it, meaning the slip query returns just W1 and the notes query returns nothing. They should also check that `own.CustomParam` afterwards still equals exactly that single entry.